The guidance test for the quests building currently starts the step-by-step guide through the console's "GuidanceRun gather_food_1 StepByStep" command. That is not how a player reaches it. In the game, the guide starts when the player presses the button on the recommended-quest text shown on the base HUD. Because of this, the test never checks that the recommended quest actually appears, or that its button launches the guide. The test should follow the real player path. It should still confirm that the guide highlights the task list's action button for the running construction, and that it targets the expected building level.

Today the test logs in, waits for the HUD, and waits for a HudTaskListEntryWidget to show. It then calls CommandHandlers.Execute with a GuidanceRun command and waits for a ShowHighlightEvent, whose Target must be the entry's action widget. Finally it checks that QuestIncreaseProductionGuide has BuildingLevelWodId 300301. The console command skips the whole UI path. A broken recommended-quest widget or a miswired button would still pass.

I want to drive it the way a player does. First, the quests have to arrive. As far as I can tell nothing queries them at login yet, so I send a QueryQuestEvent myself (Set(false)) and wait for QuestsUpdatedEvent. Next, the base HUD needs to show the recommended quest. It probably refreshes only when the base view comes back, so I find the HudFooter's "Main" child button and invoke it twice: once out to the world map and once back. I'm inferring that toggle behaviour, so I need to confirm that two clicks really do return to the base. After that I wait for HudRecommendedText to be shown, then press the ExpandingButton under its "GoTo" child through the existing Press helper, and wait for the highlight.

I could add a login-time quest query to the game instead. That would be a production change, though, and this work only touches the test, so I make the query explicit inside the test. The assertions stay as they are: the highlight targets the entry's action widget, and the guide object is a QuestIncreaseProductionGuide for 300301. That pins down that the recommended button starts the right guide for the right building. The test name should also change to describe the button-driven flow.